The cloud recovery-site action handlers no longer build against the current shared contracts. The request service's get methods, the AWS subscription listing call, the recovery-site access enum and the IP range helper have all been reshaped, but this handler file still uses the old argument names, enum member and range property. I want the file brought back in line so the project compiles. The azure site deploy, redeploy, host lookup and AWS subscription actions must behave as before: the same fields selected, the same links expanded, the same default access type and the same address-range validation.

Right now the handlers call `_requestService.GetAsync` and `TryGetAsync` with named arguments `select:` and `expand:`. They call `ListSubscriptionsAsync(accessKey, secret)` with two arguments. They default `siteAccessType` to `recoverySiteAccess.publicAccess`. They reject a vnet range when `IpAddressHelper.SplitRange(vnetAddresses).suffix > 24`. The contracts have moved on. In the neighbouring cloud code, `TryGetAsync` now takes `options:` for expands and `suppressAnyError:` where `ensure:` used to be. The access enum now has `bastionHost` and `publicIpAddresses`, and the deployment status enum uses `inProgress` and `completed`. So every old name in this file is probably a compile error, and the fix is mostly mechanical renaming.

The mapping I plan is `select:` to `attributes:` and `expand:` to `options:`, passing the same `ExpandOption` arrays as before. That covers the `managedHost` lookup, the `cloudRecoverySite` fetch with `subscription` expanded, the `cloudRecoverySite` fetch limited to id, objectName, objectPath and name, and the three `forestRecoveryJob` loads that expand `controllers` and `recoverySite`. Nothing else about these calls changes. `flow:` stays `SafePolicyNoExec` or `ConditionalPolicyExec` where it was, and the `recoverySite` null and not-null checks that decide whether deploying or redeploying is allowed stay the same.

`ListSubscriptionsAsync` now wants a third argument. I'll pass `null`, which should keep the old behaviour of listing from just the access key and secret, but I still need to check what that parameter means and confirm that null is the neutral value. The handler keeps taking `subscriptions.First()` as the result. If `null` turns out to filter differently, that `First()` could throw, so this is worth checking rather than assuming.

For the access type, `publicAccess` has no counterpart except `publicIpAddresses`. The site builder elsewhere sets `deployVmPublicIp` when the access type is `publicIpAddresses`, so that is the member that keeps the "public by default" meaning. One edge case: if request parameters are parsed from enum names, a client that still sends the old string would now fail or fall back. I'll flag that, but the renaming itself is outside this file. The range check has to keep the same meaning. The other site code compares the CIDR `prefix > 24` with bounds 0 to 32 and raises the same `AzureSite_VnetAddressesShort` error, so comparing `.Prefix` keeps the rule that anything narrower than a /24 is refused. I'm relying on the old `suffix` having held that same prefix length. If it held something else, this is a behaviour change, so I want to confirm it against the helper.

I'm choosing to rename at the call sites rather than add compatibility overloads or enum aliases to the contracts. The other call sites are already being moved to the new names, and aliases would leave two spellings of the same thing in the shared API. Positional calls would also compile, but they would hide which optional argument is meant. Named `attributes:` and `options:` keep the intent readable.

Tests should pin down a few things. Deploy and redeploy without a `siteAccessType` parameter should end up with public-IP access. A /24 range should be accepted and a /25 rejected with the short-range error. The plan load should still populate `recoverySite`, so that deploying twice is rejected and redeploying without a site is rejected. The recovery-site fetch should still return `subscription` expanded. The AWS action should still return the first subscription for valid credentials.